Several places in the OptionTrader code use placeholder local names such as flag, text, num, obj and value2. They say nothing about what the variables hold, which makes the price-update and order-type logic hard to read and review. Give these locals meaningful names without changing any behaviour.

In two places in this file, a price update from the target (underlying or future) does the same thing. It sets a local boolean named flag when Common.target_price is still 0. It then parses Common.target.TradingPrice into Common.target_price, or resets it to 0 when the string is empty. If the boolean was set, it sends the OptionTrader_ChangeTargetPrice message. The nearby comment already says this message goes out only on the first price after target_price was 0, but the name flag hides that intent. Renaming it to firstPrice makes the condition match the comment. I considered folding the check into one expression. I'm keeping the structure as it is so this stays a pure rename with no risk to the ordering: the check must still read target_price before TryParse overwrites it.

The same cleanup applies to the other files. value2 becomes orderTypeMatrix, obj becomes barValue, num becomes targetIndex, and text and text2 become targetSymbol and legSymbol. Each rename has to cover every use inside its scope, including the log strings and the "▼" sign check. There is no new behaviour to test. A build plus a check that the first-price message still fires exactly once after a zero price is enough.